The managed wrapper for the IPS signal interface breaks when the process runs 64-bit. It casts native pointer results straight to a 32-bit int, which can overflow or misread them. Signal change dispatch and subscribe results should work the same in 32-bit and 64-bit processes.

Two places in this file narrow an IntPtr to int. In the change-dispatch callback, the element count comes in through the pointer argument and is read as (int)ptr. In the subscribe helper, the result of native.ici_signal_subscribe is tested with (int)pres == 0. In a 64-bit process an explicit IntPtr-to-int conversion throws OverflowException when the value does not fit in 32 bits. It does not truncate. So either call can fail or misbehave depending on what the native side returns. The dispatch cast already sits inside a try, so I still need to check what that handler does with such a failure.

For the count, I widen the local elecnt to long, which holds any pointer-sized value. Everything that uses elecnt in the dispatch loop, such as offset arithmetic with element_size and comparisons, still needs a look to confirm it takes a long. For the subscribe result, comparing against IntPtr.Zero is the natural test and avoids converting at all. The companion code moves from ToInt32 to ToInt64 for va_list offsets, which is probably the same cleanup. A test should run 64-bit and check both the dispatch count and a zero and a nonzero subscribe result.